In the "numberss" level, the back texture of the number cards is chosen from twelve options but can change while the same level is still being played. The back should stay fixed for the whole level, so the cards look the same turn after turn.

The current test only checks that right after `begin("numberss")` every digit line in `look()` has the same back, and that this back matches `backfacee0` through `backfacee11`. It never checks what happens later in the level. Probably the texture is picked at random each time the view is drawn or each turn passes, so a player could see the back change partway through a level. The fix in the game code probably means choosing the back once per level and keeping it, most likely next to the level state. Those other files still need a look.

In the test I turn the single-back check into a local helper. I record the first back, call `clear()`, run `wait 5`, and assert that `working.level` is still 1, so the test can't pass just because the level moved on. Then I assert the back matches the first one. A test for a new pick on the next level would be useful but is not required here.